This file still imports the Win32 helpers from PhoneHome.Lib. It also sends hyperlink clicks through PhoneHome.Lib's PStartInfo. Both should come from the PHTest code instead, where process-start handling now lives. Clicking a link in the window must still open the URL outside the application.

The file pulls its Win32 helpers in through a using of PhoneHome.Lib.Win32. Its hl_RequestNavigate handler builds the launch info with PhoneHome.Lib.Process.PStartInfo.LaunchUrl, passes that to Process.Start, and then sets e.Handled so the hyperlink does not navigate itself. The process helpers around PStartInfo in PHTest are being built out now, with unique-start checks and tracking of started PIDs. So it makes sense to point this file at PHTest.Win32 and PHTest.PStartInfo rather than keep two copies in use. I'm changing only the namespace references. The call shape and the Handled flag stay as they are.

Before switching, I still need to check that PHTest.Win32 provides every Win32 member this file uses. I also need to check that PHTest.PStartInfo.LaunchUrl exists and returns something Process.Start accepts. The project has to reference PHTest too. To test it, click a hyperlink and confirm the default handler opens the absolute URI. The window itself should not navigate.